The handler that reads an instruction file and refills the interface is hard to follow because of how its local variables are named and declared. The Bentley SS branch reads a BentleySsInstructions object but calls it by the same CE-style name as the CE branch. The two AutoCAD-family reader variables are declared well above the branches that use them. Rename these locals so each name matches what it holds, and declare each reader where it is used. Every field, check box and lock should load exactly as it does today.

The method reads an instruction file and refills the interface according to the product type. For AutoCAD and Civil 3D it builds an AcadComposerFile and calls ReadAcadComposerFile. For Bentley CE it builds a BentleyCeInstructions and calls ReadOrdComposerFile. For every other Bentley type, unknown ones included, it builds a BentleySsInstructions and calls ReadSsComposerFile. The CE and SS readers both live in a local called nmCeFile. That compiles, because each is declared in its own sibling block, but in the SS branch the name claims the object is CE data when it is not. Anyone reading the SS code or searching for it is misled. The two AutoCAD-family readers, acadCompFile and civilCompFile, are declared uninitialized near the top of the interface-redefinition region and are only assigned inside their own branches.

The fix is naming and scope, nothing else. I'll call the CE reader ceInstructions and the SS reader ssInstructions, which matches the type names BentleyCeInstructions and BentleySsInstructions. I'll move the acadCompFile and civilCompFile declarations into the branches where they are created, so each is declared and initialized in one statement. I considered sharing one variable between the two AutoCAD branches, since both use the same type and the same reader call. But the branches fill different controls, and giving each reader its own scope states that plainly. The existing names acadCompFile and civilCompFile are already accurate, so I leave them as they are.

Narrowing the scope is only sound if neither AutoCAD variable is used after its branch ends. I still need to confirm that nothing later in the method reads acadCompFile or civilCompFile. The compiler will report it if something does. The new names must also not collide with any local in an enclosing scope, because C# rejects a local that shadows an outer one. So I need to check that the method declares no ceInstructions or ssInstructions higher up. The CE and SS names no longer have to coexist in sibling blocks, but that was always allowed anyway.

I am deliberately leaving several oddities alone, because they are out of scope for a rename. The comment about AutoCAD detection using Contains while Civil 3D uses exact equality stays. So do the culture-sensitive StartsWith used to strip cStringOrdInstMarkup, and the lock check boxes that are only ever cleared, never set. Each is behavior, and this task is explicitly about not changing behavior. The comments stay word for word, since they still describe the code correctly once the names change.

Every member access has to move with the rename. In the CE branch that means HarmonyInstructionName, the eight product flags from OpenRail to OpenPlantPID, every Ustn and Civil value and lock pair, AdditionalContent and ProjectWiseCfgLocation. In the SS branch it means ProductName, HarmonyInstructionName, IncludeValue, ProjectWiseCfgLocation and AdditionalContent. Any occurrence I miss either fails to compile or, worse, refers to a stale name. So I'll rename by symbol rather than by text search and then build.

A test should pin down that loading one sample file of each kind gives the same interface state as before. That means an AutoCAD file, a Civil 3D file, a Bentley CE file and a Bentley SS or unknown-type file. The checks cover the instruction-name boxes with and without the markup prefix, the product check boxes in both states, each path box, each lock box, the additional-content boxes, the project-wise location boxes and the SS product combo. If the method is hard to drive from a test, a before-and-after snapshot of control values against fixed files would do the same job.